Exporting chart data grid to CSV misbehaves in three cases: a missing cell leaves its row short, so values land under the wrong columns; percentages are parsed from a culture-dependent string; and a grid with no rows still produces output. Exports should stay aligned and culture-independent, and empty grids should produce nothing.

Right now, inside the per-cell loop, a value is only added to rows[property] when the cell passes the check, and otherwise nothing is appended. That leaves that row's list shorter than the header list, and every later cell shifts left under the wrong column. The percentage branch calls value.ToString(), which formats with the current culture, then parses with the invariant culture. On a machine using a comma decimal separator, "12,5" either fails to parse or parses to the wrong number. Converting with Convert.ToString and the invariant culture keeps both sides consistent while still dividing by 100.

I append an empty string in the else branch, so each row keeps one entry per column. I also return early when rows is empty, because building CSV from only headers is probably pointless. Whether callers handle that early return still needs a look. Tests should cover a row with a missing cell staying aligned, a percentage like 12.5 under a comma-decimal culture, and an empty grid producing no output.